Mouse-up handlers across the UI code give their parameters inconsistent, misspelled names such as send2er/e2, sedder, seder, sdd/ffd, s/ee and es. This makes handlers harder to read and search. All of them should use the conventional sender and e.

In this file, two close-button handlers attached to mButtonClose.MouseUpEventHandler name their lambda parameters send2er and e2. Neither body uses them; each just calls mDialog.Close(). Renaming them to sender and e cannot change behavior. The only risk would be shadowing: if an enclosing scope already declares a local named sender or e, the rename would not compile. I need to check that around both sites, since C# rejects a lambda parameter that conflicts with an enclosing local.

The same cleanup runs through the other handler files, and it is less trivial where a body reads the parameter. The timer toggle uses (sdd as Button).Tag, so that reference has to become sender along with the parameter name. The other handlers I am renaming do not reference their parameters, so their bodies stay as they are. A test is not really meaningful here. A clean build, plus a manual tap on each close button to confirm the dialog still closes, pins it down.